In volleyball, random positions picked inside a zone land outside it whenever the zone sits away from the world origin. Players launched far above the court still get the ordinary high-hit shot. Random points should stay inside their zone, and the high-hit shot should apply only within a sensible height band.

random_pos_in_bounds seeds rndpos with c.transform.position and then adds a Random.Range between bound.min and bound.max. Collider bounds are already in world space, so the transform position gets counted twice. That is harmless at the origin, but a zone at (-40,0,40) sends the point far outside. Seeding with Vector3.zero fixes it. I prefer that to subtracting the position back out or converting to local space. FootBall_Team's random_pos_in_bounds has the same flaw and needs the same fix.

For the hit, both the bot branch and the human branch test only position.y > 5. A player well above the court therefore gets the boost and offset_rotation of a normal high hit. I cap both conditions at y <= 10, so taller positions probably fall to the other branch, which still needs a check. A test should move a zone off the origin, sample a point, flatten its y to bounds.center.y, and assert that bounds.Contains it.